The test base class needs to support overlay tests. Today every test that wants to check the plug-in's console log swaps Console.Out itself. Writing a saved config before start takes several lines each time. Static mob state leaks from one test to the next. Tests should get a captured log, a short way to pre-save settings, and a clean state for every test.

Today TestBase resets Host, points Paths.BepInExRootPath at a temp folder, and only exposes Output for the game's own writer. LoadTests has to create the config directory, write the file, redirect System.Console.Out to its own StringWriter and restore it in a finally. The new overlay tests check log lines such as unknown-mob and font messages, so that pattern would repeat everywhere. I'll add a Log writer next to Output and redirect Console.Out to it in the constructor. I'll keep the original writer in a field and restore it in Dispose, so later tests and the runner see the real console. A Saved(text) helper creates Paths.ConfigPath and writes ConfigFile before the plug-in loads.

EnemyTracker.Gfx.Mobs is static, so I clear it on construction. That way pictures loaded in one test don't show up in another. Run should also work when Start was never called, so it lazily creates a Game with Output. In one font test Host.Reset is called mid-test, followed by a new Saved and Start. Tests should pin down that LoadTests still sees the "загружен" line via Log.